In GetDiagramElementsForRowHandle, the local that holds the grid row object is called `temp`. The name hides what the variable holds and makes the type check and cast harder to read. The variable should say that it is the row object, and behaviour must not change.

Right now GetDiagramElementsForRowHandle gets the row with Grid.GetRow(row) and stores it in `temp`. It then tests `temp is PriorityDefinition`, casts it to `item`, and collects elements from Schema: those with that user object, the material holders matching LocationWildcard, and the allocated resources matching ResourceWildcard. `temp` tells a reader nothing about what it holds, so I'm renaming it to `rowObject` and changing its two uses, the type check and the cast. Pattern matching (`is PriorityDefinition item`) would remove the separate cast, but it changes the form of the code. I want a pure rename with nothing else touched.

This goes with a similar cleanup in the haulage grid, where a negated flag named `value` becomes `isDefaultVelocity`. Both are about naming only. The logic stays the same, including the case where the row is not a PriorityDefinition. No new test is needed. Existing tests of the diagram highlighting should still pass unchanged.